The mapping method that builds an OcupacaoContratoSnapshot from a database reader assigns the new snapshot to a throwaway local called oc and then returns it on the next line. This adds nothing and makes the method harder to read. The snapshot should be returned directly, with no change in behaviour.

At the end of the reader-mapping method, the code reads every column and works out the nullable KilometrePerHour values, such as desvioPadraoVelocidade from desvioPadraoVelocidadeN. It then passes all of these to the OcupacaoContratoSnapshot constructor along with reader.GetEntityVersion("version"), stores the result in oc, and returns oc. The local is never read again, so it only adds noise. It is probably also what a style or analyzer rule flags as an unneeded variable.

I will return the constructor call directly and keep the arguments and their order exactly as they are, so the object produced does not change. I am not touching the null handling for the velocity values or the other columns, because that is outside this cleanup. The existing mapping tests should still pass as they are. I see no new test to write beyond checking that a snapshot read from a row still carries the same fields and the same version.